The report builder that needs a template validates its view against the Month archive table. Other code reads, clears and records statistics for a single current archive table. The view check should target that same table so the report is validated against the data it actually reads.

Right now, when a template is chosen, the report path calls ReportViewHelper.CheckOfView with ArchiveTableTypeEnum.Month. It also passes the report object, the archive type and the period bounds. A non-Ok result is thrown as a ResponseException. Elsewhere in the codebase, table selection is being unified onto ArchiveTableTypeEnum.Present. That includes the point report check, the archive XPClassInfo lookup, the statistic property names that start with "PollDataTableStatistic.Present", and the clearing of archive data and properties. If this check keeps Month, it probably validates a table that is no longer written or tracked, so it could fail wrongly or pass wrongly.

I switch only the table-type argument to Present. The template guard, the other arguments and the error message stay the same. I considered adding a separate type for reports, but the codebase already treats Present as the one current table, so that would add nothing. Some usages of ArchiveTableTypeEnum still need a look, since the enum may still carry legacy members. A test should pin down that CheckOfView gets Present. It should also confirm that a missing or empty Present table still produces the descriptive ResponseException.